When a definition is deleted in the definition editor and the user clicks OK, the details that used it still count its old value until the budget is reopened. The account and topsheet totals stay stale too. A deleted definition should count 0 at once, with totals following.

TakeDefList applies the recorded renames in order and then clears RenamedDefList. After that it walks the returned list and calls ModifyValueAllDefInBudget for each definition's name and rate. That loop only touches names that are still defined. A name the user deleted never comes up, so details keep its old value. Reopening probably cleans it up, which is why the behaviour differs between now and later. I'll use CleanUnusedDefs, which presumably does what reopening does, so the two paths can't drift apart. I still need to check that it also pushes the new rates of definitions that remain, since I'm dropping the per-definition loop.

Changing detail values doesn't refresh the sums. After cleaning, I walk every category's listAct and call UpdateTotal on each account before the panels and grid refresh. The test builds a one-line budget and blanks the definition in the editor. It should assert that BudgetDefList is empty, the detail's Cost is 0, and Topsheet.Cost is 0.